Writing to FACTORY_RESET in the factory-reset and restart command handlers needs an explicit cast to I32DataObject before Value can be set. The same cast clutters the argument checks in the writability calculation. The typed objects should be usable directly, so these casts and the noise around them go away.

Right now ResetToFactoryDefaults_ExecuteCommandEvent and RestartDevice_ExecuteCommandEvent each cast FACTORY_RESET to I32DataObject just to write 1 or 2506 to Value, then report success. In another file, Calculate casts Argument1, Argument2 and, when there are three arguments, Argument3 to I32DataObject before comparing against 8 and 1995. The casts exist because these members are probably declared with a base or interface type that does not expose an integer Value. I would rather tighten the declared types than add helpers or keep casting at every use. With the casts gone, a wrong type becomes a compile error instead of a runtime cast failure.

The written values and the comparisons stay the same. Only the access path changes. The declarations of FACTORY_RESET and of the Argument properties still need a look to make sure they really are, or now become, the 32-bit integer type. Any other callers that assign these members a different kind of object need checking too. A test should confirm that reset writes 1, restart writes 2506, and both handlers finish with success. It should also confirm that writability still turns off when either of the first two arguments is 8, or when a third argument is anything other than 1995.